When a Rhino document component such as a layer is renamed or modified, the cached model table still resolves the component by its old data. So the component cannot be found by its new name. Lookups need to reflect the document's current state after an update.

The update path of this map looks up the existing wrapper in docToSelreTo by the component's Id. It then refreshes the wrapper side and its index. guidMap, though, keeps the first document object that was stored for that Id. Any lookup that goes through guidMap, such as name or full-path matching, keeps seeing the stale object. A renamed layer is therefore missed under its new name and may still answer to its old one. The fix is to overwrite guidMap[modelComponent.Id] with the incoming modelComponent on update. I am not removing and re-adding the entry, because the Id is stable and a plain assignment is enough. The comment should say this. The dangling old wrapper in selreToToDoc when removeExistingSelreTo is false is a separate matter.

I also drop the unused usings here and add GH_IO. A test should rename a layer in the active document and check that a lookup by the new name resolves. It should also check that the old name no longer resolves.